The drawing and chart converters still take `ModelContext` in their `Apply` and `Create` methods, while the rest of the workbook now passes `WorkbookContext3`. Every converter, including the axis number-format one, should accept `WorkbookContext3` so that loading and saving charts and shapes compiles against the single context type. Their behaviour must not change.

In this class, the axis number-format converter has `Apply`, `Create` and `CaptureCachedState`, and all three take a `ModelContext`. `Create` writes the resolved code, which is never empty. `CaptureCachedState` writes the raw stored code, which may be null. Both call `Extension.Create(context, styles)` and read the resulting `Font`, so they simply hand the context on. The change is a signature swap from `ModelContext` to `WorkbookContext3`, with the bodies left as they are. I will not add an overload or an adapter that converts one context into the other. The converters implement a shared converter contract, and the other drawing converters are moving in the same step: trendline, shape, reflection, glow, soft edge, text body and series data. A half-migrated interface would not compile.

The other files have to change with this one. That includes the nullable `WorkbookContext3?` parameters on the named-options and series-data `Apply` methods, plus whatever declares the interface and the call sites that build the context. I still need to check those. Tests should confirm that an axis number format survives a load-save round trip. They should also pin down the difference between the two methods: `Create` gives "General" when nothing is stored, while `CaptureCachedState` keeps the stored null.